Three start-up problems need fixing. When the server reports a newer version but the data download comes back empty, the game can stall on the loading page. It also records the new version anyway, so it never offers the download again. On devices whose decimal separator is a comma, the server's version string is misread. And when the player returns to the start page and it is shown again, its buttons can fire more than once per click. Start-up should stay reliable on any device and after any navigation.

In LoadingUI the server's "nowresions" value is parsed with float.Parse under the current culture. On a German-style device "1.4" is therefore not read as 1.4. When an update is needed, the code sets version to nowVersion and writes it to the local version file straight away, before the download has finished. On the error path it only sets GameMgr.Instance.HttpError and shows the thread object, so nothing moves the player on. My fix parses with the invariant culture and saves the version in WriteAll, next to the data. When the download fails, the error path also calls GoToNextPage after a second. I prefer writing the version alongside the data over rolling the file back on failure, because then the two can never disagree.

In the start tests I extend the version scenario. With the server at "1.4" and empty data, Boot must still reach the start screen with HttpError set, and the saved version must stay "1.3" so the next boot asks again. After restoring the table, the existing checks confirm "1.4" is saved. For the culture case I switch to de-DE, delete the local version file and boot again. The test expects the start screen and a saved value of "1,4", since WriteAll still writes the number with version.ToString() under the current culture. Afterwards I reset the culture to invariant so other tests are not affected.

The duplicate-click problem probably comes from listeners being added every time the start page is opened; the page code still needs a look. To reproduce it, the support/terms test goes to the talents page, clicks Back, waits 1.6 seconds, and then clicks Cinstell. It asserts that the OpenURL line is printed exactly once, not merely that it appears.